After finishing Level 1, the Level 2 tile in career select still does nothing. Clicking it should start Level 2 properly, the same way Level 1 does: hide the menu and banner, show the HUD, reset the timer, and count it as the current level.

The static Career.level02Unlocked is never set from storage. LevelComplete only writes the PlayerPrefs key "levelNNUnlocked", and Start in Career loads the level times but not the unlock flags. That means the Level02 tile's check for level02Unlocked == 1 always fails, even after the player has unlocked it. I'll read level02Unlocked from PlayerPrefs in Start, next to the time loading. I'm doing only this flag because it is the one a script reads. Loading all of them is possible, but the other tiles probably aren't wired yet. Reading happens only in Start, so the unlock takes effect after Career starts again. The test goes through Restart for that reason.

Level02.OnMouseDown also just spawns the level. It needs to do what Level01 does: hide the admob banner, restart the timer, set gameState to "playing", play the button sound, turn off careerMenu, turn on the HUD, and set Career.currentLevel = 2. The test scene has to give the tile those references and an AudioSource. The test should check two things. A locked click spawns nothing and stays in "level select". After finishing Level 1 and restarting, one click spawns a single Level 2 clone with the HUD showing, and currentLevel is 2.